Closing the most recently opened static panel sometimes closes the wrong one. The code picks the last entry in the static panel dictionary and assumes that entry is the newest. Once panels have been closed and their names reused, the dictionary no longer keeps insertion order, so an older panel can be removed while the newest stays on screen. The close-latest action should always remove the static panel that was opened most recently, whatever panels were opened and closed before. Users rely on this behaving like a back or close action.

Today the routine that closes the latest static panel returns early in one case, and otherwise calls `_staticPanel.Last()` on a `Dictionary<string, NBasePanel>` and calls `RemoveStaticPanel` on that entry. A comment next to it already admits the weakness: enumeration order isn't guaranteed once keys are removed and reused. A .NET dictionary reuses freed slots, so a panel added after a removal can enumerate ahead of older panels, and `Last()` then returns an older panel.

I'll record an explicit insertion sequence. A second dictionary, `_staticOrder`, maps each panel name to a value from a monotonically increasing `_staticCounter`. I bump it in every place a panel is stored into `_staticPanel`. That means all four open paths, including the sibling-parented one that uses `panelName`. Reassigning on store means a reopened name gets a fresh, higher number. When closing, I order the panels by their recorded number and take the last. I could replace the dictionary with an ordered structure, but other code indexes `_staticPanel` by name and uses `_staticPanel.Count` for depth, so a side table is the least disruptive. The sort is linear-log, and static panels are few. If a name is somehow missing from `_staticOrder`, `TryGetValue` leaves 0, so that panel sorts earliest and is never preferred over a tracked one.

Entries in `_staticOrder` aren't removed when a panel closes, so stale names can linger. That is harmless because ordering only looks at keys still in `_staticPanel`, and reopening overwrites the value. Still, whatever clears `_staticPanel` probably should clear this too, and that needs a look. A test should open A, B and C, close B, open D (which reuses B's slot), and then confirm that close-latest removes D. It should also reopen a closed name and confirm that panel is treated as newest.